Naming in the mandatory update page view model is misleading. The backing field for the version label says "Test" when it means "Text". The method that fills in the version label and notes is named as if it handled an event. Its log tag also names the update action. Readers and anyone reading the logs are pointed the wrong way. The names should say what the code does, with no change in behaviour.

In MandatoryUpdatePageViewModel, the field behind VersionLabelText is spelled _versionLabelTest. The constructor sets the placeholder texts and then calls OnUpdateAvailable. Despite its name, that method is not an event handler. It reads Gateway.Instance.VersionInfoDetails and fills in the labels. The class also holds an UpdateAvailableEventSub subscription, so the "On…" name probably makes a reader think the method is wired to UpdateAvailableEvent. Worse, its log TAG is built as ".UpdateAction", so any failure while reading the version details gets logged under the update button's action name.

I will rename the field to _versionLabelText and the method to ShowVersionInfo. The TAG will follow the method name. The constructor comment about the placeholders surviving a failure stays true, because the call order is unchanged. All of these members are private, so the renames stay inside this class. The same rename-only cleanup is happening in other views alongside this. No test needs to pin down behaviour. A check that a thrown error while reading the version info now logs under ".ShowVersionInfo" would be enough.